The promotion group entry screen needs to work reliably from the new groups list. When no component is selected, such as on a new group, clearing the component editor may fail because the quantity is reset to a value the field does not accept.

When no promotion unit is selected, the else branch clears the editor. It sets vQte.Value to 0, empties frontEndFilterComponent1.XMLFilter and disables vSplitContainer1.Panel2. vQte is a NumericUpDown, and assigning a value below its Minimum throws. If the designer sets the minimum above zero, which is likely because a component with zero quantity makes no sense, this branch throws. That would happen whenever the list's "Nouveau" or Load handler assigns a fresh PromoGroup. I reset to vQte.Minimum instead. Lowering Minimum to 0 would also stop the exception, but it would let a zero quantity be entered. Resetting to Minimum works for any minimum, including 0. I also drop the using directives that are no longer needed, and the build will confirm nothing still depends on them.

A test should open the groups list and press "Nouveau" with no unit selected, and the screen should come up without an exception. It should then add units and save. After that, reselecting the saved group should give 2 for vQte on its first unit. Pressing "Enregistrer" on an empty group should mark vNom and browsePromoUnite1 with the error colour and write nothing.